Setting WholeNoteTime to an out-of-range value throws an ArgumentOutOfRangeException whose message still describes the old rule: 60 to 240, divisible by 4, with 62 and 66 as exceptions. The accepted tempo set has changed, so the message misleads users and should state the values that are actually allowed.

The WholeNoteTime setter checks IsValidWholeNoteTime and throws ArgumentOutOfRangeException when the check fails. The message still says "60 to 240 and divisable by 4 (62 and 66 excepted)". The allowed values are now 40 to 60 in steps of 2, 84 to 108 in steps of 4, and a fixed list of others (63, 66, 69, 72, 76, 80, 112, 116, 120, 126, 132, 138, 144, 152, 160, 168, 176, 184, 192, 200, 208). That looks like a metronome-style tempo scale. I spell the set out in the message rather than building it from the validator's data, because the set is irregular. The price is that the text and IsValidWholeNoteTime have to be kept in sync by hand.

IsValidWholeNoteTime, and probably the loading path the comment mentions, must accept exactly this set, so I need to check that they do. Any UI or serializer defaults still based on the old 60–240 range need a look too. Tests should pin the boundaries: 40 and 60 accepted, 62 rejected, 84 and 108 accepted, 86 rejected, 63 and 208 accepted, 240 rejected. They should also confirm the exception's ParamName is WholeNoteTime.